The article report exports misbehave when used together or with incomplete data. Two Excel exports running at once fight over one shared working file next to the template: one fails on the copy, or one deletes the file the other is still filling. The Word export leaves the template file handle open after it finishes. The publish-date statistics sheet numbers articles by sheet row, so an article with two authors makes the next article jump to 3. That sheet also fails outright when an article has no publish date. Exports should run side by side, release their files, number articles 1, 2, 3, and leave a missing date blank.

Both Excel exports in this service copy the template to a working file beside it and fill that copy. The working file always has the same name: "Virtual_ExportArticlesReport.xlsx" for the articles report and "Virtual_ExportETLArticleStatisticByPublishStartDate.xlsx" for the statistics sheet. The existing comment says File.Copy runs without overwrite and throws if the file already exists, and only the delete in the finally block clears the way for the next export. With two requests in flight, the second one's copy throws. Worse, the first request's finally can delete the file while the second is still working on it.

Passing overwrite to the copy would stop the exception, but both requests would then write to one file and each would delete it under the other. The working copy has to belong to a single call. I'll give it a name of its own by putting a Guid between "Virtual_" and the report name. It stays in the same ExcelTemplate folder, so the copy, fill, stream and delete-in-finally sequence does not change and each call only deletes its own file. A system temp directory would work too, but keeping the copy next to the template changes the least. The other services that build their working copy from the same fixed "Virtual_..." names get the same treatment, so no two callers share a file.

The Word export opens the template with a FileStream created inline inside the WordDocument constructor. The using statement disposes the document, but nothing owns the stream, so its handle probably stays open until finalization. The clone that actually gets filled and saved is never disposed either. I'll give the stream its own using, stack the document's using under it, and make the clone a using declaration. The clone has to stay alive until saving is done, which is still inside the block.

In BuildWorksheet for the statistics sheet, column A is written as index - 2, and index is the sheet row starting at 3. Each article takes one row per author, so numbering follows row position rather than article count. I'll keep a separate counter that starts at 1 and goes up once per article. The row arithmetic for the author lines stays as it is.

The publish-date cell reads data?.PublishStartDate.Value.ToString(...). The null-conditional guards only data. When PublishStartDate is null, .Value throws and the whole export fails, so the existing ?? string.Empty can never apply to a missing date. Using ?. on PublishStartDate lets a missing date become an empty cell, which is what the fallback was written for. The date is still written as dd/MM/yyyy text.

For tests, I'll place a file under the old fixed name in ExcelTemplate before the Excel exports that are expected to succeed, standing in for another export that is in progress. After the export, that file should be the only Virtual_* file in the folder. That shows the export did not touch it and removed its own Guid-named copy. The failure-path test should check that no Virtual_* files are left at all, not just look for the old name. The statistics test should make the second article's PublishStartDate null as well as its PageViews. It should then expect that article to be numbered 2 directly after a two-author first article, with an empty date cell and no exception.